The loop and local variable names in UIGameControl are generic placeholders: "value", "component", "item". They say nothing about what they hold. The same pattern appears in UIMainControl. I want these names to describe their contents, such as a menu, a label, or a child transform, and to match across both controllers. Behaviour must stay exactly the same. Only readability should improve.

UIGameControl walks `menu.Values` twice. The first time it activates every menu with SetActive(true). The second time, in the state change, it calls Hide on every menu whose Type differs from `e.TypeNoHide`. Both loops name the element `value`. ChangeLabelsName fetches a UILabel into `component` and localizes its text through LocalizeManager.Get. It then recurses over the transform's children, each called `item`. None of these names helps a reader. UIMainControl has the same routines with its own placeholder names (`component`, `transform`, `uibaseMenu`), so I'm renaming both together to keep them aligned.

I'll use `m` for menus, `label` for the UILabel and `child` for the child transforms. I considered `menu` for the loop variable, but the dictionary field is already called `menu`, so that name would shadow it and cause confusion. A short `m` avoids that. `child` states the recursion plainly. This is a pure rename: conditions, calls and order stay untouched, so there are no edge cases to think about. Before finishing I'll check that none of the new names collides with another local or field in these methods. Any existing tests of menu switching or label localization should pass unchanged. No new test is needed beyond confirming the project still compiles and menus hide and show as before.